When a user picks a location, such as a country or city, the app has no simple way to know which protocol to dial with. Each location already lists its protocols. The app needs a single suggested protocol per location, and when none is suggested the SDK should choose.

This model already has a Protocols collection, serialized as "protocols". It offers nothing that says which of those protocols to use. Every caller that wants a default has to reach into the collection itself and handle the case where it is null. The other location model, the one with city groups, has the same gap, so both need the same fix. I'm adding a computed, read-only RecommendedProtocol that returns the first protocol via FirstOrDefault, behind a null-conditional. A null collection and an empty one both give null, which means the SDK picks.

The property is derived, so it gets JsonIgnore. That keeps it out of the serialized payload and stops anything from trying to bind it on deserialize. It also needs no mapped column, though the persistence mapping still deserves a quick look. I'll add System.Linq to both files. Tests should cover three cases: null Protocols gives null, an empty list gives null, and a populated list gives its first element.